When Form1's connecting thread visits an access point, it updates the Yoshi and plantation screens directly from that thread. Only some of those updates are guarded against this, and the guard only works once a window exists. Every change the connecting thread makes to these screens should happen on the window's thread, so the screens paint reliably and behave the same however they are reached.

Right now YoshiControl.Sleeping and PlantationControl's SetPlantation and SetVisibleCore each check an OtherThread property, which looks at Parent.InvokeRequired, and BeginInvoke themselves when it is true. Other paths have no guard at all. SetYoshi is assigned straight from the connecting thread. plantationCtl.Visible is set directly too, although SetVisibleCore works around that. The hand-offs are scattered, they depend on Parent being non-null, and BeginInvoke reorders work relative to the caller. In Form1's connect, HideControl already goes through invoker.Invoke, so the cleaner fix is to route everything that way from the caller.

I'll have connect invoke small helpers: RunThoughtAnim, which now also sets SetYoshi, plus SleepYoshi, SetControlVisible and ShowPlantation. Then I can drop OtherThread from both controls and the SetVisibleCore override and the delegates from PlantationControl, and trim the doc comments that mention the connecting thread. The test should watch VisibleChanged and TextChanged on both controls and on their labels, through the open visit and the sleeping Yoshi. It should then assert that nothing fired off the window's thread.